If the teleport scroll sits in hotbar slot 1 and I read it by pressing 1, the circle window opens and that same keypress also picks row 1. I'm carried off at once without choosing. Reading the scroll from the hotbar should only open the window. A later press of 1 should still travel to the first row, so choosing by number keeps working.

CircleWindow's key handler treats Alpha1 to Alpha9 as "travel to that list position". It only does so when no alias is being edited, the search box lacks focus and the search is empty. When the scroll is used from hotbar slot 1, the game handles the key and opens the window. That same KeyDown event then reaches the window's OnGUI key handling, within the same frame. So the opening press is read as a choice. I'll record Time.frameCount when the window is set up, alongside the resets of _selection and _scrollPosition. Number keys are then ignored while the frame count still equals the opening frame. Any later press in a new frame behaves as before.

I prefer a frame guard to requiring key-up first, or to consuming the event. I can't reach the hotbar's input handling from here, and a frame check is cheap. Enter, the alias editing path and the search box are left alone. The test should put the scroll in slot 1 and press 1. The screen should show Travel, and the player should barely move. A second press of 1 should travel and use up the scroll. Trader-market tests change in the same pass, but separately.